The PDF report only finds its fonts on Windows, because font setup depends on the Windows fonts setting, which does nothing on other systems. On Linux and macOS, report generation probably fails or cannot resolve fonts, and the logo image has no platform-neutral way to load. The report should render, with the configured logo, on every platform the tool supports, so users outside Windows get the same output.

Right now `EnsureFonts` sets `GlobalFontSettings.UseWindowsFontsUnderWindows = true`, wrapped in a CA1416 suppression with the note that it is a no-op off Windows. So elsewhere nothing tells the PDF library where fonts live. The logo goes in through `section.AddImage(d.Profile.LogoPath)`, which hands the library a bare path and leaves decoding to it. Both rely on the Windows-oriented MigraDoc/PDFsharp packages. I plan to move to the MigraDocCore and PdfSharpCore ports, which are built for cross-platform use.

With PdfSharpCore I can assign `GlobalFontSettings.FontResolver = new FontResolver()`, using the resolver from `PdfSharpCore.Utils`, which probably looks in the usual system font folders on each OS. This keeps the existing guard: `_fontsConfigured` and the `InvalidOperationException` catch still cover the case where fonts were already resolved. Images in MigraDocCore go through `ImageSource`, and that needs an implementation set before use. I set `ImageSource.ImageSourceImpl ??= new ImageSharpImageSource<Rgba32>()` lazily right where the logo is added, so nothing else gets overwritten, and then pass `ImageSource.FromFile(LogoPath)`. The existing try block still handles a missing or unreadable logo. The Shapes namespace in MigraDocCore is oddly nested, so I import it under that long name.

I also have to swap the package references in the project file. Any other file using the MigraDoc or PdfSharp namespaces needs the same rename, and that still needs checking. A test should produce a report, with and without a logo path, on a non-Windows runner, and check that it returns a non-empty PDF without throwing.